Several tests copy the same block of steps to simulate the transceiver answering a queued meter packet. That block fetches the packet, appends a checksum and carriage return to the reply, feeds the bytes back, checks them and passes the packet to ControlDevice. Every copy has to be kept in sync by hand, and the tests become harder to read. Answering a queued packet should be one shared fixture step that any test can call.

In the address-change test, the code first calls SetWritingField for новый_адрес. It then fetches a packet from SendQueuePacks with a 100.0 timeout and asserts the transfer string "#00112345A0078B\r". Next it builds "~007AY" plus the GenerateCS checksum and "\r", sets those bytes as the received data and calls Cheak. Finally it asserts that FindAndComputing accepts the packet. ControlDeviceTests.Reply repeats the same sequence with "~001" + body.

I am putting the sequence into an Answer(reply) method on the meter fixture. The method returns the packet, so this test can still assert its TransferString in a single line. Reply then turns into a void wrapper. The fixture asserts that the fetch succeeds and that FindAndComputing accepts the packet, so the failure checks that each copy used to make still happen. The test should keep pinning the exact outgoing string and the resulting PasswordAndAddress "12345007". The Run() assertion that comes afterwards depends on the queue being drained exactly once, so that behaviour must stay the same.